The example scene that lets you aim at a target, highlight and inspect it, and fire suppressive shots is out of step with the current library. It listens for and dispatches events under older type names and anchors its combat text to an older reference-point type. Its name-tag system field is never filled in. As a result the scene does not build, or does not react to shots. I want it to work against today's event and reference-point enums, like the other combat examples, so it can be loaded and run from the scene table with its events and display text working.

Right now the script subscribes `OnWeaponFired` under `SimulationEventTypes.EntityFireWeapon`. Its debug methods dispatch health and suppression events under `EntityHealthModified` and `SuppressionOverThreshold`. When a shot lands within the suppression system's `defaultDistanceThreshold` of the target, it looks up the target's position using `ReferencePointType.EntityPlate`. The sibling examples are moving to the current names: `SuppressiveFire` becomes `SuppressiveAttack`, and `TallyPoint` and `DisplayText` become `UI_00`. So these older names probably no longer match the enums, and the listener would never fire even if they still compiled. I'll switch to `WeaponFired`, `HealthModified`, `SuppressionThresholdCrossed` and `UI_00`. I'll also keep the event payload types as they are, since `WeaponFiredEvent`, `HealthModifiedEvent` and `SuppressionThresholdCrossedEvent` already match the new names.

I could keep the old names by adding aliases in the enum. But that leaves two names for one value, and the other examples are clearly converging on a single vocabulary. A single set of names is easier to test against, so I'll update the call sites.

The name-tag field, `m_nameTagSystem`, is declared but nothing assigns it. I'll fetch it in `InitApi` through `api.systemAccessor.GetSystem<IEntityDataDisplaySystem>()`, next to the target lookup and the other system lookups, so it is ready before `Update` runs. One thing to check: if no data-display system is registered in this scene, `GetSystem` may return null. Whatever reads the field should then fail clearly rather than quietly doing nothing.

In `Update` I'll shorten the fully qualified `Branelor.Physics.RaycastHit` to plain `RaycastHit`. I need to confirm that the name resolves to the Branelor type and not to a Unity one. The code reads `isHit` and `hitObject`, and only the Branelor struct would have those. If the file's usings make the name ambiguous, I'll keep the qualification instead.

Other files need to change alongside this one. The inspection example's `MouseButton.left` becomes `Left`, the HUD example needs its weapon actually fetched from the equipment system, and the scene table has to register this scene. For tests, I'd drive the scene through the player program. A test should check that a shot near the target produces the "Suppressive Attack" combat text at the target's UI reference point, which also pins down that the `WeaponFired` subscription works. A shot outside the threshold should produce no such text. Calling the health and suppression methods should reach their listeners under the new event types.